Clients of the WcfDatiInLingua and WcfDataManager services have no way to ask whether a table has changed since a given date, so they cannot avoid refetching whole tables. Both services should offer a VerificaModifiche call that takes a table name and a date and answers true or false.

The client should be able to send a JSON body containing "tabella" and "data", with the date in the "\/Date(milliseconds)\/" form the services already use for JSON dates. The call should answer true when any record in that table was modified after the date, and false otherwise. The operation probably needs to be wired into both services. Sharing one implementation behind the two endpoints seems more sensible than writing the query twice. It is probably best to read the modification timestamp the record save path already keeps rather than add new change tracking, but I still need to confirm such a timestamp exists for RUBRICA.

A test should save a new RUBRICA record through SaveNew and then query each service three times. With a date one day in the past it should get true. With a date one day in the future it should get false. The one-day margin on either side absorbs UTC versus local time skew. The table name should be checked against a plain table identifier before it is used. A value like "RUBRICA; DROP TABLE RUBRICA" should simply yield false rather than raise an error or touch the table. The test should pin this down for both services.